When a template's amount is in dollars, preview and conversion fail whenever the Amount column holds a value that is not a boxed integer, such as a decimal or a string. These amounts, including fractional ones, should be handled without crashing, and zero should still be treated specially.

Two places check for zero before formatting. One sits inside the IsAmountInDollars branch and the other is in the loop over _PreviewTable.Rows. Both do this with (int)row["Amount"] == 0. That cast is an unboxing, so it throws InvalidCastException unless the cell really holds an Int32. If the column is a string or decimal, for example after source data is read as text or a fixed-width template is used, every row blows up. Switching to Convert.ToInt32 would still round fractional values such as 0.5 to zero, and those would then be wrongly treated as zero. So I compare Convert.ToDecimal(row["Amount"].ToString()) to 0 instead. Going through ToString handles any boxed type, and decimal keeps fractions intact. The existing comment about "##########" turning zero into an empty string still justifies setting zero apart.

Edge cases: an empty string or DBNull would make Convert.ToDecimal throw, so I probably need to check how blank amounts arrive. Culture-specific decimal separators could also affect parsing. Tests should run preview and convert with amounts in dollars through a fixed-width template. The test helper's Convert gets a fixedMaster option and sets IsFixed accordingly. Tests should cover zero, a whole amount, and a fractional amount stored as text.